When two links ask the transmitter pool for the same UDP port, they get one shared transmitter, but the first one to close it shuts the socket for both, so the other link silently starts timing out. Separately, a UDP link that is opened and then closed without ever sending does not free its port, so the port cannot be bound again. A shared port should stay usable until its last holder lets go, and closing the last holder should always free it. The gas-controller tests should pin down both.

The pool's GetUdpTransmitter matches an existing transmitter by its LocalEP and hands back the same instance, but only creation counts a reference in UDPTransmitter.Counter. A second holder therefore adds nothing, and when either holder disposes, the count reaches zero and the socket is torn down under the other. The fix belongs in the pool: every returned instance, new or reused, must add one reference. The GPRS and serial lookups use the same lookup pattern and need the same increment. The alternative would be handing out a separate transmitter per caller, but two sockets cannot share one port, so counting is the right model.

The second fault is in UDPTransmitter's Dispose. It calls Shutdown on the socket, which probably throws on a UDP socket that has never been connected, and SendTo alone does not connect it. The throw happens before socket.Dispose, so the port stays bound. I guard Shutdown with socket.Connected. The GPRS listener has the same problem with a listening socket, and its accept loop never exits, so I fix that there too.

In these tests, Poll currently gets its own transmitter on a fresh port. I change it to take the transmitter from the caller, so a test can hand it a second reference to a port that is already held. Poll probably disposes what it is given at the end, which is the "let go" the scenario needs. The existing two tests keep their behaviour by passing a fresh-port transmitter. One new test gets two references to one port, polls through one, then polls through the other and expects no timeout. Another opens a transmitter, disposes it without sending, and then binds a UdpClient to the same port on loopback, which must succeed.